Several places in the softphone code use one-letter local names for values that get used a lot. In the method that builds a call leg, the leg's SIP agent is held in `a`. Elsewhere the code uses `c` for the call set, `o` for audio settings, and `recipient` for a recording destination folder. These names make the event wiring and related logic harder to read and review. I want them renamed to descriptive names, with behaviour exactly unchanged: same event subscriptions, same handlers, same outcomes.

In the leg-creation method of SipService, each new SipCallLeg's Agent goes into a local named `a`. Eight event subscriptions then hang off it: ClientCallRinging, ClientCallAnswered, ClientCallFailed, ServerCallCancelled, ServerCallRingTimeout, OnCallHungup, RemotePutOnHold and RemoteTookOffHold. Each handler posts work that touches `leg` and `Calls`. When you skim the block, `a` tells you nothing. With handlers that also use `_` discards and `response`, a one-letter name is easy to misread. Renaming it to `agent` makes each line say what it subscribes to.

I am doing a plain rename rather than subscribing on `leg.Agent` directly on every line. That keeps the single read of the property, keeps the lines short, and leaves the handler bodies alone. The failure handler's status-code switch for 486 and 487, the Calls.Owns guard, and the end reasons "missed", "answered" and "cancelled" all stay exactly as they are. The name `agent` shouldn't collide with anything in this method's scope, but I'll confirm the compiler agrees. Touching the object initializer that sets Account and MediaFactory isn't needed.

The same clean-up goes across related code in the same pass. In MainViewModel.RefreshCalls, `c` becomes `calls`. In SipCallLeg.OpenDeviceMedia, `o` becomes `audio`. In CallRecordingService, `recipient` becomes `destination`, which matches RecordingQueue.Destination. No new test is needed because nothing behavioural moves. The existing call-flow tests for ringing, answer, failure notices, cancel, ring timeout, hang-up and remote hold should pass unchanged, which confirms every handler is still attached to the same event.